The code still lives under the old `_3S.ElreVia` root namespace, and the product's namespaces need to move to the `PELTELOR.ElreVia` root. This file holds the SFC input assistant categories: the jump-label, qualifier and local-objects categories. It declares itself in `_3S.ElreVia.SFCObject`, imports `_3S.ElreVia` namespaces, and spells out fully qualified `_3S.ElreVia.InputAssistant` types. Once the rest of the codebase is renamed, this file will no longer compile or resolve its types. It should follow the new root so the SFC plug-in builds and loads alongside the other renamed components, with no change in behaviour.

This file defines three input assistant categories for the SFC object. `SFCJumpLabelsInputAssistantCategory` lists jump labels from an embedded SFC implementation and returns null when there is none. `QualifierInputAssistantCategory` offers the visible BOOL inputs of the SFCActionControl block as action qualifiers. `LocalObjectsInputAssistantCategory` lists direct sub-objects, optionally filtered through a `ValidObjectDelegate`. They all sit in `_3S.ElreVia.SFCObject`. Their `using` directives point at `_3S.ElreVia.Core`, `Core.Components`, `Core.Commands`, `Core.Objects`, `Core.LanguageModel`, `ProjectInfoObject` and `Utilities`. They also name interface and enum types through fully qualified `_3S.ElreVia.InputAssistant.` paths: `IInputAssistantCategory`, `IInputAssistantCategory2`, `IInputAssistantItem` and `CategoryFlags`.

The need comes from outside this file. The root namespace is being renamed to `PELTELOR.ElreVia` across the solution. Neighbouring SFCObject files such as `Common` and `VisibilityUtil` move their namespace declaration to `PELTELOR.ElreVia.SFCObject`. LibManObject and VisualObject code move their imports and qualified references the same way. If this file keeps the old prefix, every import here points at namespaces that no longer exist. The class would also land in a different namespace from its sibling SFCObject types, and internal helpers that other parts of the object expect to share a namespace would be split apart.

The approach is a purely textual prefix swap, `_3S.` to `PELTELOR.`, applied to the namespace declaration, the imports and every fully qualified reference. I could instead add an `InputAssistant` using directive and drop the long qualified names. I prefer not to. The file qualifies those types deliberately, probably to avoid ambiguity with similarly named types in the imported namespaces, so shortening them could create name clashes. It would also mix a refactor into what should be a mechanical rename. Keeping the qualified form and only changing the root keeps the edit easy to review. Any occurrence I miss will show up as a compile error.

Some edge cases need attention. The `TypeGuidAttribute` values on the categories, `{7D940416-...}` and `{34EC8F59-...}`, must stay untouched. Components are probably created by GUID through the plug-in cache, as `ComponentManager` does elsewhere, so the GUIDs are the stable identity and the rename should not disturb them. Generic arguments such as `LList<...IInputAssistantItem>` carry the qualified name twice per line, and both occurrences have to change. Method signatures like `GetFlag` and `SetFlag` take `CategoryFlags` parameters and must still match the renamed interface exactly, or the interface implementation breaks. No logic changes. For example, `IsEmpty` still treats a null or empty item array as empty, and `GetItems` in the qualifier category still returns null rather than an empty array when nothing matched.

Beyond this file, every other source in the SFCObject assembly needs the same treatment. So do the InputAssistant assembly that defines these interfaces and the Core assemblies. Project settings for root namespaces are worth a look, and so is any place that resolves types by full name string rather than by GUID, such as reflection lookups, serialized type names or resource paths derived from the namespace. Those would compile fine but fail at runtime, so they still need a check.

For testing, the main assurance is that the solution builds with no remaining `_3S.` references. Beyond that, a test should pin down that the jump-label and qualifier categories, the ones carrying a TypeGuid, can still be instantiated through it. It should confirm that `GetItems` returns the same jump labels, qualifiers and local objects as before for a sample SFC object, and that `IsEmpty` agrees with `GetItems` returning null.